The current formation number on the user info, and the match display iterator, are not stored as plain ints. Every place that indexes the team's formation, origin-formation or order arrays with them has to cast first, and the autosub view has these casts scattered through it. This is noisy and easy to get wrong. I want these values to be usable directly as array indices everywhere, the autosub view included, with no change in which formation slot is read or written. Autosub assignment, clearing and the "any player in" check should behave exactly as they do now.

In the autosub view, every access to the current formation goes through `ownTeamInfo.m_aFormation[(int)nkUserInfo.nCurrentFormationNum]`. That covers reading `m_anAutosubPlayerSrl` and `m_anAutosubPlayerPos` when the view is filled, the check for whether any autosub player is set, writing a serial into the slot whose autosub position matches a piece, and zeroing all autosub serials. The explicit cast is there because `nCurrentFormationNum` is not an int. The same pattern runs through the match strategy manager, strategy apply, team info changer, squad formation manager and player manage view. `displayIterator` is cast the same way when it indexes `resultContext` and when it goes to `Encode4`.

The root cause is the field's declared type, not the call sites. I would rather make `nCurrentFormationNum` and `displayIterator` ints where they are declared than add a helper or keep casting. Then the indexers and `Encode4` take them directly, and the compiler flags any leftover mismatch. Once the type is int, any cast still in place is redundant. The remaining `(int)` in the `AddPosition` call in the squad formation manager is harmless, though I may tidy it later. In this file, the edit is just dropping the six casts. The loops, the slot-matching logic and the zeroing stay as they are.

The change has effects outside these call sites. Wherever `nCurrentFormationNum` is decoded from a packet or assigned, the reader probably needs to move to a signed decode, and I still need to check those assignment sites and the declaration of `displayIterator`. A negative value was never a valid index before either, since a large unsigned value cast to int would also have gone wrong. So bounds behaviour is unchanged for valid formation numbers, and an out-of-range value still throws on the array access. I also need to check any comparisons against unsigned literals that involve these fields, so that mixed signed and unsigned arithmetic doesn't quietly change.

A test should pin down that, for a given current formation number, the autosub view reads and writes the same `m_aFormation` entry as before. It should cover three things: assigning a player stores the serial in the slot whose position matches the piece, clearing zeroes every `m_anAutosubPlayerSrl` entry, and the "any player in" result follows those serials. A round trip through the strategy apply path, using `m_aOriginFormation` for the current formation number, should produce the same encoded packet.